The contact, group and database-connection parts of the service still refer to enum members by names that don't match the Obvetro.Workflow.AppService API it now builds against. These include ContactSelectType.FullName and Default, ContactType.Contact, and a separate Permission enum with Read, Write and Create. Other service files are being moved to the current names in the same pass. Please bring this file in line so the service builds again. Contact search, lookup by SID, group member replacement and the database-connection permission checks must keep the behaviour they were meant to have.

In this file, ContactSearch wraps the search text in "%" wildcards and asks ContactService.List for ContactSelectType.FullName. GetContactAttributes and the contact update path look a contact up by SID with ContactSelectType.Default. ReplaceContactInGroups and MakeMemberListFromSingleMember tag members as ContactType.Contact. The database-connection save and get paths test ObjectPermissions against bits from an enum called Permission (Write, Create, Read). Elsewhere in the service, permission checks go through PermissionType and ObjectType once the sibling files are moved off PermissionTypes and ObjectTypes. Probably the AppService library renamed these members, and the old names no longer resolve. The sibling files in this sweep make the same kind of moves: ReportFilterType.SID becomes ById, ContactSelectType.Individual becomes ById, ContactType.Individual becomes User, and PermissionTypes.UPDATE becomes PermissionType.Edit.

I'm not changing any logic, only mapping each old name to the member that carries the same intent. A search on a wildcard pattern maps to NameSearch. A lookup by a single SID maps to ById, which matches what GetContact in another file now uses. Group membership of a user SID maps to ContactType.User; the parameters are even named sOldUserSid and sNewUserSid, and the other file uses User for recipients too. For the bitmask tests I switch to PermissionType rather than looking for a renamed Permission enum. That keeps these checks on the same type that CheckPermissions and the report filter use. Write becomes Edit, Create stays Create, and Read becomes ViewConfig.

The mapping from Read to ViewConfig needs care. The report code's comment says that filter keeps reports whose bits include every View bit. So ViewConfig may well be a composite mask, and the test (mask & ViewConfig) == ViewConfig then demands all of those bits, not just one. That is stricter than a single read bit would have been, and I need to confirm it matches how database-connection permissions are actually granted. In ReplaceContactInGroups, the type passed to ListGroupsByMember and the type set on the member list have to agree. If they don't, the lookup and the removal/addition would operate on different membership kinds, so I change both to User together. The [0] index in the update path and the FirstOrDefault in GetContactAttributes keep their current handling of a missing contact; I'm not touching that.

Beyond this file, every other reference to FullName, Default, ContactType.Contact and the Permission enum across the service needs a search, along with the remaining PermissionTypes/ObjectTypes usages that the sibling files are cleaning up. ContactSearch still concatenates "%" around the input. I should check that NameSearch treats the string as a LIKE pattern the way FullName did.

The first test is simply that the project builds. Beyond that, ContactSearch should return contacts matching a fragment of a name, and GetContactAttributes should return a contact for a known SID and nothing for an unknown one. After ReplaceContactInGroups, the old user should be gone from its groups and the new user present. For database connections, a user without the Edit bit should get "You do not have permission to update database connections", a user without Create should get the create message, and a user lacking any ViewConfig bit should get "Permission denied" on read.